When the update manager runs on Mono, the status column of the module list stays blank: the icons that show each module's state never appear. The column should show the same status icons on Mono as on Windows, so users can see which modules need updating.

SetRow puts Icon objects into the status cells of gdvModuleList. Windows' DataGridViewImageCell accepts an Icon, but Mono's image cell only measures and draws Image values, so an Icon probably gets no size and nothing is painted. I could change SetRow to store bitmaps, but the status logic then loses the Icon values it works with. I could also subclass the image column, which means reworking the designer code. Converting at display time is less intrusive. I'll handle CellFormatting: if e.Value is an Icon, replace it with icon.ToBitmap() and set FormattingApplied. Any other value falls through unchanged, so text columns and empty cells are not affected.

The handler gets wired next to RowPostPaint and SelectionChanged in the designer block. ToBitmap creates a new bitmap every time a cell holding an Icon is formatted. That allocation cost is probably fine for a short list, but caching per icon is worth keeping in mind. A test should pin down that an Icon value leaves formatting as a Bitmap with FormattingApplied true, and that a non-Icon value stays as it was.